In expedition battles, the enemy ships spawned from the saved fleet never use their ECM ability. The enemies in other battle modes are meant to try it on some of their ability turns. Expedition enemies should do the same, so that every mode fights the same way.

The expedition fleet spawner instantiates each enemy prefab at its spawn point, reads its EnemySpaceship component, and adds its cost to the battle statistics. It never sets the ship's EmcChance. That field probably stays at its default, and the AI then never tries its ECM. The general battle setup in GameStorage now sets EmcChance from a shared constant, ENEMY_EMC_CHANCE, on each enemy it spawns. That constant is the percentage of the AI's ability turns in which it tries its ECM.

I set the same constant on _enemy_script right after GetComponent, rather than putting a separate number in this spawner, so both spawn paths stay in step. The perks applied in addToList are a separate concern and need nothing here. A test should start an expedition battle and check that every enemy's EmcChance equals GameStorage.ENEMY_EMC_CHANCE.